The location browser view model no longer builds against the current data and map-control layers. It imports `Services` and `ExtendedMap` as namespaces, refers to the street zoom level by a name that no longer exists, and carries several unused imports. It should compile again and keep behaving as it does now: a location found by the service still opens at street zoom.

The file pulls in `CyvoVik.XForms.Data.Services` and `CyvoVik.XForms.Controls.ExtendedMap` with plain `using` directives, as if they were namespaces. It then refers to service members and to `ZoomType` unqualified. Other view models being brought into line switch to `using static` for `Services`, so `Services` is probably a static class that exposes the service accessors. `ExtendedMap` is probably a class with `ZoomType` nested inside it. With static imports, the existing unqualified references resolve again without touching every call site. The other option is to fully qualify each service and each `ZoomType` use, which adds noise throughout and differs from how sibling files handle it. The enum member is spelled `STREET` now, so the assignment on `aLocationFromService.Zoom` needs that spelling.

While I'm in the imports, I'll drop the ones that look unused: `Common`, `Utils.Converters`, `Data.Persistence` and `Data.Interfaces.Announcement`. A build confirms whether that guess is right. Order matters where the zoom is set. `Location` must be assigned, with the zoom already on it, before the tabbed view model is built, because that constructor copies `Location`. A test should check that after a search resolves, the tabbed view model receives a location whose zoom is street level.